The UI test harness starts the stub backend and the app, but tests can only drive the screens. They cannot start the backend with its own data or options, read what the backend prints (for example the mails it sends, which carry the codes a two-factor login step asks for), or close the app and open it again on the same phone data against the same backend. That leaves flows like two-factor login and "app reopened later" untestable. Tests need these abilities so these flows can be covered end to end.

Today `Start` calls `StartBackend`, which finds the repository root by walking up from the test binary folder until it sees SOLTALIX.App.sln. It then builds the path to the stub backend's Backend.dll from the same configuration and target framework, and runs it with `--port 0` and nothing else. It reads the first line of output to get the `http://…` address and then drains the rest with a discarded `ReadToEndAsync`. The address goes to `Phone.Start` and is not kept afterwards. So a test can't pass the backend a data file or other options, can't see anything the backend prints after startup, and has no way to reach the backend again once the phone is up.

The two-factor code step is what makes this pressing. The backend probably prints the mail it sends, and the test has to read the code out of that text and type it in. So I stop throwing the output away. I collect it into a `StringBuilder` through `OutputDataReceived` and `BeginOutputReadLine`, and expose it as `BackendOutput`. The event fires on a pool thread while the test thread reads, so both the append and the `ToString` take a lock on the builder. Returning a snapshot string keeps callers simple, because they can regex over it. One thing I still need to confirm is that the runtime accepts switching to event-based reading after the synchronous `ReadLine` of the first line. The first test that reads `BackendOutput` will show it. At end of stream `e.Data` is null, and `AppendLine(null)` only adds an empty line, which is harmless.

For options I give `Start` an optional `backendArguments` string, appended after `--port 0`. I chose a raw string over a typed options object because the backend's command line is the contract and tests will mostly pass something like `--data FILE`. The default of empty keeps every existing caller working. Those data files probably live in the repository, so the root lookup becomes a public static `Root` that tests can use to build paths. `StartBackend` keeps its own trimmed `bin` path for the configuration and framework names. `Root` starts from `AppContext.BaseDirectory` untrimmed, and `Path.GetDirectoryName` on a path with a trailing separator just drops the separator on its first step, so the lookup still works.

Restarting needs the backend address and the phone's data folder. I keep the address as `ApiUrl`, which is also useful for tests that want to talk to the backend directly. `Restart` calls `Phone.Start` with the same assembly, `ApiUrl` and the old phone's `DataDir`, then refreshes `Screen`. For that, `Phone` gets a private setter. The backend process is not touched, so its state and the collected output carry over. That matches "the app is closed and started again", not a fresh install.

Outside this file, DeviceHost's `Phone` has to expose `DataDir` and accept a data folder in `Start`, and I need to check that. I also need to check whether the old phone must be shut down before the new one starts on the same folder, so the two don't fight over files. The app side gets the new `TwoFactorCodePage`, and the backend must honour the extra arguments and print its mails to standard output.

A test should log in with an account that the backend's data marks for two-factor. It should land on the code page, find the code in `BackendOutput`, enter it and reach the dashboard. A second test should go through login and PIN, call `Restart`, and check that the app opens on the expected screen without asking to log in again, which shows the data folder really is reused.